The fiscal register (ÖKC) service and its callers compare `DurumKodu` against bare numbers like 1 and 2, and explain them only in comments. This is fragile and hard to read. Status checks should name the register state (idle, selling) so the intent is clear and consistent across screens.

In this service, `_okc.DurumKodu` is compared to literal integers. The fiscal-receipt start path returns early when it equals 2, with a comment saying that means SELLING. The close path, both in the polling loop and in the Pavo branch that reads state once, treats 1 as IDLE. The screens that decide whether to call `FisBaslatAsync` also check for 1. Keeping the meaning only in comments invites drift, and a wrong number would quietly open duplicate receipts or miss a completed close.

I'll compare against a named state, `OkcState`, nested in `OkcIslemServisi` with IDLE and SELLING. The callers in other screens reference it as `OkcIslemServisi.OkcState.IDLE`. The same cleanup applies to `Sayfa` literals, which become `Sayfalar` values. Since `DurumKodu` stays an int, each comparison casts the enum with `(int)`. The values must stay 1 and 2 so behaviour doesn't change. A test should pin that IDLE is 1 and SELLING is 2, and that the early-return and close-success paths still trigger on them.